The GameScene setup builds everything in one Build method. Today that means just the three service objects, but the story, the screens and the match are still to come. Split the scene construction into separately maintained parts so each can grow without crowding one file, and keep the resulting scene the same.

Right now GameScene is a single static class. Its Build method calls an empty RegisterPrefabs, then creates ActionManager, TimeManager and EventSystem objects inline. The only namespaces it imports for them are MelvaRex.Utils.Actions, MelvaRex.Utils.TimeUtil and UnityEngine.EventSystems. The scene still needs the story with StoryModeManager, the canvas with its screens, and the match. If all of that sits in this one file, its usings and bodies will grow into one large block. Changing the class to partial and giving each part its own file under Scene/ keeps every section's dependencies local. I prefer this to a set of separate builder classes because the parts stay members of GameScene, and only BuildMatch needs to be public.

Build then becomes an ordered sequence: RegisterPrefabs, BuildServices, BuildStory, BuildScreens. The services must still come first, since later parts will probably look up those singletons when they wake. The three service objects move unchanged into BuildServices, along with their usings. BuildStory and BuildScreens start out empty. A test should confirm that loading the scene still produces exactly the ActionManager, TimeManager and EventSystem objects.